The vehicle and obstacle drawing code still uses the old sprite frame names. These include TANK_RIGHT_TREAD_1, BARRIER, FENCE, X_BEAM, EVIL_BIGTANK, EVIL_HOVERTANK_* and the EVIL_*_MUNITION frames. These names no longer match the current sprite frame set. As a result, tanks, barriers, fences, cross-beams, hover tanks, the big enemy tank and munitions cannot be set up or drawn with the right art. The battle tank hull is also sized and drawn from a tread frame instead of a body frame. Separately, each object's dust particles are never rendered. Every object should show its proper frame, and the dust should be visible.

Today the object class picks sprite frames in two places. The first is a setup switch on ObjTypes that sets Frame and reads nFrameWidth and nFrameHeight from the sprite. The second is the draw switch, which calls GetFrameDims, GetFrameWidth and GetFrameHeight for composite vehicles. Both still name identifiers such as BARRIER, FENCE, X_BEAM and EVIL_HOVERTANK_BODY, and the setup switch also names EVIL_TANK_MUNITION. The frame set now uses names like EVIL_BARRIER_1, FENCE_1, XBEAM_1, HOVER_TANK, TANK_MUNITION_1, GUN_MUNITION_1 and GUN_MUNITION_2, so each old reference has to move to its counterpart.

The BattleTank case has a real mistake beyond the renaming. The hull is drawn with the TANK_RIGHT_TREAD_1 rectangle. The same tread frame also drives the hull's rotation origin, its vertical centring against TANK_TURRET_1, and the half-width offsets used to pivot both treads around the hull centre. Switching all of these to TANK_BODY fixes the picture and the geometry together. The left-tread origin, the right-tread negative origin with its extra 1 pixel, and the centring formula keep their structure; only the frame they measure changes.

The BigTank case follows the same pattern. Its body becomes EVIL_BIGBOY_BODY and its turret reference becomes EVIL_TURRET_GUN_1, used both for the hull X shift and for the vertical centring. As before, this case has no 1-pixel gap on the right tread. The hover tank's motion-state switch maps ConstantMotionState values 0 through 5 onto six frames. Those become FAN_1A through FAN_1F in the same order, so cases 0 to 5 keep their position in the sequence. The hover tank still adds TANK_TURRET_1 as its turret, and that name is unchanged.

I could instead add the old names back into the frame enumeration as aliases. That would hide the tread-for-hull mistake and leave two names for the same frame, so I would rather rename each use. Renaming also keeps the setup switch and the draw switch using the same identifier for each type. This matters because the draw code relies on the frame chosen at setup.

For dust, the object already holds a DustParticleEngine next to SmokeParticleEngine, and object creation now sets it up with ParticleSystems.Dust. The end of the draw routine draws only smoke, so I will draw dust straight after smoke. Creation returns early for Boulder before either engine is set up. I still need to check that DrawParticleEngine copes with an engine that was never initialised, as it presumably already does for smoke.

A test should check that each ObjTypes setup yields the expected frame and non-zero dimensions. In particular, Barrier, Fence, XBeam, HoverTank and the three munition types should each resolve to their new frame. It should also confirm that the BattleTank and BigTank hull positions and tread origins come from the body frame sizes rather than tread sizes. Another check should show that ConstantMotionState 0–5 map to FAN_1A–FAN_1F in that order. Finally, a drawn frame for a moving object should render both smoke and dust. A Boulder, which skips particle setup, should draw without failing.